WebDB has misspelled and vague identifiers that make it harder to read and search. The local list in PushCountryData is named as if "County" were meant. The index counter in the country-parsing loop is called "increasment", which is a misspelling and does not say what it holds. The matching coroutine is spelled "RequestMathcingSystem". Similar typos appear in nearby scripts. These names should be corrected or made descriptive so the code reads cleanly and searches for "Matching" or "Country" find everything. Behaviour must stay exactly the same, and nothing outside the class should break.

PushCountryData builds a list of NormalCountry from the normalCuntS array and a parallel list of MstCountryInfo. At the end it assigns these to countryList and MSTcountryList. The NormalCountry list is called tempCounty, which reads as a typo. Further down, the string-parsing routine walks splitData in records of seven fields. It uses a counter named increasment as the base index for fields 0 through 6 and advances it by 7 after each record. The matching request is started through StartCoroutine with a method named RequestMathcingSystem. None of this is wrong at runtime. The names are simply misspelled or do not say what they mean.

I'll rename tempCounty to tempCountry. It lives in PushCountryData and is used in the Add call and the final assignment. I'll call the seven-field counter offset, because that is what it is: the start of the current record in splitData. I considered "index", but that would collide in meaning with the loop variable i, so offset is clearer. RequestMathcingSystem becomes RequestMatchingSystem. It is private by default and is referenced only by the StartCoroutine call that stores into matchingSys. It is started by method reference, not by a string name, so the rename follows through at compile time and no string lookup can silently break. I still want a quick search of the project for the old name.

The names of the public methods and fields stay as they are, including PushCountryData, countryList and MSTcountryList. The normalCuntS type also keeps its name even though it is oddly spelled, because NetworkManager and possibly other code refer to it. Renaming it would widen this change beyond local cleanup. The same kind of tidying goes into the sibling scripts: CountryPopUpC, MatchingSystem, RotationT, NetworkManager and TopPanel. Each one only renames locals, private fields or coroutines.

There is no logic change, so the check is behavioural equivalence. The project should compile. Parsing a multi-record country string should still fill nameK, nameE, flag, nation, tendency and coins from the same positions. Triggering matching should still start no coroutine while matchingSys is non-null.